The high-res capture component only saves a PNG when the "k" key is pressed, so other scripts cannot take a shot. Each capture also leaves its temporary texture alive, so memory grows with repeated shots. Allow triggering from code via TakeHiResShot, and free the texture afterwards.

Right now LateUpdate only enters the capture block when Input.GetKeyDown("k") is true. The class already has a private takeHiResShot field, but the capture condition never reads it, so a script request has no effect. The fix is to OR that flag into the condition, which keeps one capture path for both triggers. The flag must be set through a public TakeHiResShot method. I still need to check that the method exists, and that the flag is cleared once a shot is written. Otherwise a single request would save a new numbered PNG every frame.

Inside the block, the screenShot texture is encoded to PNG and then simply dropped. Unity textures are not freed by the garbage collector, so I'll Destroy it right after EncodeToPNG. By then the bytes have been copied out, so the file write is unaffected. ScreenCapture02 has a similar key-only condition, on captureKey rather than "k", and the same missing Destroy, so it gets the matching edits. A test should check that calling TakeHiResShot with no key press writes exactly one file and advances the counter once. It should also check that repeated captures do not leave textures behind.